The comment on the six-argument BeginInvoke wrapper says a null AsyncCallback fails when the call completes. The code quietly skips a null callback instead. The comment should describe the real behaviour, so that callers and maintainers do not add needless null guards or go looking for a failure that never happens.

BeginInvoke never passes the caller's callback on directly. It builds a new System.AsyncCallback whose lambda calls callback?.Invoke, which checks for null first and only then wraps the IAsyncResult with ClrUtils.Wrap. The callback is captured and only read when the async call completes, and the null-conditional operator means a null callback is just not called. The comment above it says the opposite: that a null callback fails at completion time. Someone reading it could wrap calls in defensive checks, or think passing null is not allowed. The code is right, so I am changing only the comment: a null callback is skipped at completion.

The other choice would be to make the code match the old comment, by throwing on null up front or letting the call fail. Passing null to skip notification is a common Begin/End pattern, and the current behaviour allows it, so I keep it. The other arity overloads probably carry the same wording, and they need the same edit. A test should call BeginInvoke with a null callback, wait on the returned handle, and check that EndInvoke succeeds without an exception.